The date utilities can parse a Persian date and split out its parts, but nothing says whether a "yyyy/mm/dd" string is a real Persian day. Forwarding with a follow-up date has to turn away bad dates such as 1405/13/40 with an error, not fail or store them.

Right now this utility class turns a Persian date string into a DateTime through PersianDate.Parse, and it has helpers like GetMonth that take pieces out of "1403/09/25". None of them answers "is this a valid day?". The forwarding page, and probably other callers, needs a plain yes or no for a follow-up date that the user builds from separate year, month and day boxes. Wrapping the parse in a try/catch would be the obvious shortcut, but I don't know how the parser handles out-of-range parts, so I'd rather check the parts directly.

So I trim the string, split it on '/', and ask for exactly three integer parts. The year must be within 1..9378 and the month within 1..12. Then I use System.Globalization.PersianCalendar.GetDaysInMonth, which handles the 30-day seventh to eleventh months and the Esfand leap day. A null input gives false. A test should cover 1405/13/40, a missing part, a non-numeric part, and a valid date such as today's.